The start scene subscribes to several events when it is enabled. These are the purchase fail and purchase complete events, the visibility changes of the no-internet popup and the remove-ads popup, and the ad's close-cross click. Its cleanup on disable never actually unsubscribes any of them. As a result, the handlers outlive the start scene. A later purchase or a later ad-cross click can trigger another scene load, or touch popups and a loader that belong to a scene that is gone. Leaving the start scene should release exactly the handlers it registered, and the behaviour while the scene is active should stay the same.

Today `OnEnable` attaches five anonymous delegates. Two go to `IAP.purchaseFail` and `IAP.purchaseComplete`, both calling `CustomSceneManager.LoadNextSceneAsync()`. One goes to `noInternetPopupControl.visibilityChanged` and loads the next scene when the popup becomes hidden. One goes to `removeAdsPopupControl.visibilityChanged` and toggles `loader` to the opposite of the popup's visibility. The last goes to `AMEvents.Ad.CrossClicked` and hides the remove-ads popup. `OnDisable` looks like it mirrors this, but each `-=` builds a brand-new anonymous delegate. That is a different delegate instance from the one added, so the removal matches nothing and silently does nothing.

The IAP and AMEvents events look static. They probably outlive the scene, so after the start scene unloads, a purchase result or an ad-cross click still calls into this destroyed component. That could start an extra scene load or hit destroyed objects. Re-enabling the component would also stack up duplicate handlers.

The fix is to turn each lambda into a named private method: `OnPurchaseEnded(string)`, `OnNoInternetVisibilityChanged(bool)`, `OnRemoveAdsVisibilityChanged(bool)` and `OnCrossClicked()`. `OnEnable` and `OnDisable` then add and remove the same method groups. Delegates built from the same instance method compare equal, so removal works. I could instead keep each lambda in a field and unsubscribe via the field. That works too, but named methods read better and keep the existing comments next to the logic. One method serves both purchase events because their bodies are identical and both take a string. The bodies themselves do not change, so the in-scene behaviour stays the same.

Edge cases: the `CrossClicked` signature must fit a parameterless method. The old code used a parameterless `delegate`, which fits any signature, so I need to check the event's delegate type. The popup controls are scene objects, and if they are destroyed before this `OnDisable` runs, touching them may be a problem; that ordering is worth a look. A test should enable and then disable the component, raise `purchaseComplete`, `purchaseFail` and `CrossClicked`, and assert that no scene load and no `Hide` call happens. It should also check that enabling twice with a disable in between gives exactly one call per event.